When an approval is loaded from its DTO, a few things go wrong. If the approval already exists (Id > 0) and the DTO carries no evaluator, loading throws instead of leaving the evaluator id empty, even though new approvals already tolerate a missing evaluator. For new approvals, the requesting user's id is stored without raising a change notice and without dropping the cached requesting user, so UsuarioSolicitante can return a stale user. In the IdUsuarioSolicitante setter, notices go out before the cache is cleared. Listeners reacting to them can read the old user. Loading should tolerate a missing evaluator and always expose the current requesting user.

Today the IdUsuarioSolicitante setter returns early when the value is unchanged. Otherwise it stores the new id, raises aBO.lh for UsuarioSolicitante and then for IdUsuarioSolicitante, and only after both notices nulls the cached usuarioSoliciante. A handler that reads UsuarioSolicitante in response to either notice can therefore get the previous user back from the cache. I'll move the cache reset ahead of both notices. I'll keep their order, derived property first and then the id, so anything relying on that sequence still sees it.

In the DTO-loading method, the Id > 0 branch dereferences aprovacaoDTO.UsuarioAvaliador.Id directly. The else branch already uses ?.Id, so an existing approval with no evaluator throws while a new one just gets null. Switching to ?.Id makes both branches consistent and leaves IdUsuarioAvaliador null in that case. The else branch also writes the idUsuarioSolicitante field directly. That skips the notice and the cache clear, so a cached requester from an earlier read survives. Going through the property fixes both. If the id is unchanged, the early return means nothing fires, and that is fine because the cache is still correct. I'm leaving aprovacaoDTO.UsuarioSolicitante.Id and aprovacaoDTO.Empresa.Id as they are, since a new approval presumably must have both.

Routing the assignment through the property means notices now fire during loading. Any listener on aBO probably needs a look to confirm it copes with that. Tests should pin down four things. Loading an existing approval with a null UsuarioAvaliador sets IdUsuarioAvaliador to null without throwing. Loading a new approval after UsuarioSolicitante was read returns the user for the new id. Both notices are raised. And inside a notice handler, reading UsuarioSolicitante already reflects the new id.